The level tests set up horde mode for heroes that the menu never offers by copying the same setup steps each time. It is done once in a loop over two barbarians and again for the knight, each time with its own explanatory comment. When the way the menu stores horde prefs changes, every copy has to be found and edited alike, and they can drift apart. Loading horde as an arbitrary hero should be a single shared step in the tests, with the same behaviour as today.

Today two places in LevelTests build a horde session by hand. Each calls Start, sets the "GameMode" pref to 1, stores the hero name under "charSel", loads "City Final" through Host.LoadLevel, and then waits. The barbarian loop over "barbarian_04" and "barbarian_09" waits 0.1 seconds. The knight case with "FH_Knights_01" waits 3 seconds. Each copy has a comment saying this mirrors what the menu would do. The knowledge of which prefs HordeMode writes lives in two places, which is the duplication I want gone.

I'll add a static helper next to Enter, the existing menu-driven setup, taking the hero name and a wait in seconds. The wait is a parameter because the two callers use different durations. The knight test goes on to check isBarbarian and which objects are shown, and probably needs the longer settle time, so I won't force one value on both. I'll build the wait command as "wait " plus the float. For 0.1f and 3 that should give "wait 0.1" and "wait 3" under normal float formatting. I'd still confirm that the Do parser accepts those forms, and that a culture using comma decimals can't break it. I'm not routing through Enter because Enter drives the real menu taps, and these heroes have no menu path. That is the whole reason for setting the prefs directly.

The helper gets a doc comment explaining why it exists, so the call sites can shed most of their commentary. The assertions stay untouched: Shown on the hero, "LevelPrefab_04" and "player_04", and for the knight the isBarbarian check and the hidden barbarian_03/player_01. That way the tests pin down exactly what they did before. Nothing else calls this code, so no other file needs to change.